Looking up the stored style record for a WordPress style only works if the record's Id happens to equal the style's name. Records with generated Ids are never found, so styles appear missing. The lookup should find records by the style's name instead.

GetStyleWpDbCollectionAsync currently filters the StyleWpDb sync table with u.Id == aWpStyle.Name. Its summary comment admits this only finds rows whose Id was set to the name. Any row inserted with a generated or server-assigned Id is invisible to the query, even though it holds the right Name. StyleWpDb has a Name property, so the fix is to compare u.Name against aWpStyle.Name. I'll keep ToCollectionAsync and the existing lock and exception handling as they are, and rewrite the summary to say the match is exact and case-sensitive.

Edge cases: more than one row can share a name, and the method already returns a collection, so callers probably handle several results, though that needs checking. The comparison is case-sensitive, so "Body" won't match "body". A test should seed a row whose Id differs from its Name and assert that the lookup returns it. It should also assert that a name differing only in case does not match.